The matching and JMS sources carry casts that add nothing. String literals are cast to object before being passed to String.instancehelper_equals. Integer line numbers are cast to ushort inside LineNumberTable attributes. Related files have more of the same: int and long casts on debug arguments, object casts on strings, and double casts on return values. All of this makes the resolver and accessor code hard to read and review. I want the casts that have no effect stripped out, so the code reads like ordinary C#. Behaviour, overload resolution and attribute values must not change.

In this resolver the method first checks whether an identifier name starts with "JMS". It then compares the name against "JMSPriority", "JMSTimestamp", "JMSMessageID", "JMSCorrelationID", "JMSDeliveryMode" and "JMSType". Each comparison calls String.instancehelper_equals with the literal cast to object. Each branch checks the type code i against an allowed pair before returning the matching accessor: 1 or 0 for priority and timestamp, and -5 or 0 for the others shown. Further down, pushContext and restoreContext both throw IllegalStateException, and the nested MessageIdAction, TimestampAction and DeliveryModeAction classes carry LineNumberTable attributes with a ushort cast on every literal line number.

None of these casts change the meaning. A string literal converts to object implicitly, so dropping the (object) cast probably still binds to the same equals overload. I should confirm that instancehelper_equals has no string-typed overload that would become a better match; if it has one, the call would switch methods, although it should still compare by value. The ushort casts on 197, 200, 65, 66, 72, 73, 79 and 80 can go as long as the LineNumberTable constructor taking a ushort is the only one a plain int constant could bind to. A constant int that fits the range converts implicitly to ushort. But if another constructor takes int or a byte array, the int overload would win. I need to check the attribute's constructors before dropping the cast, because a wrong binding would change what the attribute stores.

I am only taking casts out, not rewriting the logic. I could reorganise the prefix dispatch into a switch or a lookup table, but that would make this cleanup harder to review, and any change in ordering or type checks could slip in unnoticed. So the if-chain stays, with its type-code checks and return values exactly as they are.

The edge cases are the conversions that are not pure no-ops. The removed casts here are all identity or widening-to-object on literals, plus constant narrowing to ushort. In neighbouring files the same kind of cleanup touches debug.debugIt((int)32) and debug.debug((long)-165922073994779L, ...). Those are literal 32 and an L-suffixed literal, so the casts are redundant. A char compared to 39 promotes to int anyway. A cast such as (TopicImpl)result on an object-typed local has to stay, and it does in the TopicFactory change. Double casts can drop to one. Casts on constructor results can go when the constructed type already converts implicitly to the target field or local, as with TopicFactory.debug.

Other files change alongside this one in the same spirit, including the partial-match list code, Literal, TopicFactory and the multicast stream handler. In each I remove only the casts the compiler does not need. The overload and attribute-constructor question applies everywhere a cast decided which overload was chosen, for example listenerBuffers.@get and partitionStreamHandlers.put now taking a string where object was passed before.

A test should pin the resolver's behaviour. Each of the six JMS names should resolve to its accessor when i is 0 or the allowed type code. A mismatched type code should take the rejection branch. pushContext and restoreContext should still throw IllegalStateException. If line-number attributes are read back anywhere, a check that the stored values are unchanged would confirm that the constructor binding held.